When someone tries to move a device that is in rewind mode out of its TimingPoint, the connector has no proper localized message for the refusal. The user should get a clear, translated explanation that a rewinding device cannot be moved out of the TimingPoint, in Russian as well as Spanish.

The Russian language dictionary already has the move-related strings. These are "tsconnector.title.movepoint" for the confirmation and "tsconnector.error.moveremotepoint" for remote devices. There is no key for refusing to move a device while it is rewinding. The Spanish dictionary is getting "tsconnector.error.movepoint.isrewind" next to its moveremotepoint entry. The same key has to exist in Russian too, or a Russian user probably sees a missing-key fallback instead of a message. I am adding it right after the moveremotepoint entry so related strings stay together. The wording follows the remote-device message: "Устройство в режиме rewind не может быть перемещено из TimingPoint". I keep "rewind" and "TimingPoint" untranslated, as the Spanish text does.

The rewind check itself lives in the move logic in other files, and it needs a look to confirm it uses exactly this key. Any other language dictionaries probably need the key as well. A test should try moving a rewinding device and check that the refusal returns this key's localized text.